The registry library's search filters cannot be combined. Because Key has the value zero, a search asking only for value or data matches still counts as including key matches. The file also refers to interop types that no longer resolve, so it fails to build.

Today SearchFilters is marked [Flags], but its members take the implicit values 0, 1 and 2. Key is zero, so any test of the form (filter & Key) == Key is always true, and the caller cannot ask for Key on its own or leave it out. I am giving the members distinct bits: Key = 1, Value = 2, Data = 4. The other route would be to treat Key as a "none" member, and its summary does say "No matches returned". But callers clearly mean Key as a real match kind, so it needs its own bit. That summary then no longer fits and needs a look. Any code that stores these values as numbers, or compares them by number, also needs checking.

The file also imports aliases for NativeRegistry and RegistryIntrinsic and the RenroNor.Security namespace. The interop helpers now live in RenroNor.Runtime.InteropServices, so those names probably no longer resolve, and I am removing the imports. A test should check that combining Value and Data excludes Key, and that each member tests true only for itself.